The form constructors guard against a half-built form with a local boolean called just `flag`. Readers cannot tell from that name what it tracks. The name should say plainly that it records whether construction finished. It should be used the same way in every form, and behaviour must stay the same.

Both `dlgException` constructors do the same thing. They set a local to false and run `InitializeComponent` and `Setup` inside a try block. After the last step they set the local to true. The finally block calls `base.Dispose(true)` when the local is still false, so a form whose construction threw gets disposed before the exception leaves. The logic is correct, but the name `flag` hides it. You have to read the finally block to work out what it means.

I am renaming it to `constructorSucceeded` here and in the other forms that use the same try/finally, so the pattern reads the same everywhere. Comments that mention `flag`, like the one on `dlgDefineAAPCs`, need the new name too. I am not pulling the pattern into a shared helper, because each constructor's body differs. This is a rename plus removal of a redundant cast and redundant locals, so the build passing and the existing dialog behaviour staying the same are what count. A test could check that a constructor that throws still leaves its form disposed.